A contract price can currently be saved whose validity period ends exactly on the start day of another live contract price for the same partner and currency. The two periods then share that day, so two prices apply on that date. Saving such a price should be rejected with the existing contract price interval error, the same way other overlaps already are.

The overlap check counts live rows in ContractPrice that have the same PartnerId and CurrencyId as mContractPriceRow and whose interval collides with it. If the count is above one, it throws InvalidValueException with LocalText.ContractPriceIntervalError. The count is above one, not above zero, because the edited row matches itself. The first branch treats boundaries as inclusive: a row starting on or before the new ValidFrom overlaps if its ValidUntil is greater than or equal to that start. The second branch covers rows starting after the new ValidFrom, but it uses a strict mContractPriceRow.ValidUntil > t.ValidFrom. So a new row ending on exactly the day a later row begins slips through, even though the symmetric case is caught.

The fix is to make the second comparison inclusive (>=) so both branches treat the end date as part of the period. I also update the comment to say "on or before". Tests should cover a new range ending on a later row's start date, which must throw. A new range ending the day before that start must pass. The reverse case, starting on an earlier row's end date, must still throw.